The main ticket barcode and the payment barcode are currently handed to the output pipeline with the Print layer action. They should be sent with the Write layer action instead. This applies to both code paths that build ticket layers in the sales services.

Today the barcode layers are not classed the way the rendering side expects for barcode content. That risks barcodes coming out wrong, or being handled differently from what the print mask intends.

Nothing else about the barcodes should change. Symbology, encoded content and placement must stay exactly as they are.

There are two places that assemble ticket layers, and each builds the same two barcodes. The main barcode is a Code_128 BarcodeLayer. It carries the ASCII bytes of barcodeTicketId.TicketId, and its position comes from ExtractFirstMainBarcodePositionFromPrintMaskTemplate, or from BarcodePositionHelper.CreateMainBarcodeDefaultPosition when the mask has no position. The payment barcode is also Code_128, built from barcodeText at the position from ExtractFirstPaymentBarcodePositionFromPrintMaskTemplate. It is only created when both the text and the position are non-null. Every one of these layers is constructed with LayerAction.Print, and that is the one thing that is wrong. Whatever consumes the layers should receive them as LayerAction.Write.

I am setting the action explicitly at each of the four construction sites. I am not changing a default in the BarcodeLayer constructor, and I am not remapping Print to Write where the layers are consumed. A remap would silently affect any other layer that legitimately uses Print. Keeping the choice at the call sites also keeps the intent visible next to the symbology and payload. Everything else stays untouched: the ASCII encoding note, the default-position fallback for the main barcode, and the skip when the payment barcode has no position.

The matching changes elsewhere still need a look. That means confirming LayerAction.Write exists and means what I expect to the rendering code, and searching the project for other BarcodeLayer constructions, or other layer types, that still pass Print and should follow suit.

A test should build tickets through both paths and assert three things. Both barcode layers carry LayerAction.Write. Symbology remains Code_128. The data bytes still equal the ASCII encoding of the ticket ID or payment text. It should also check that no payment layer is produced when the mask lacks a payment barcode position.